Number fields on the certificate detail form, such as the severance amount (KeAbfhoe), drop the cents when a user types a value like 15000.50. The stored value and the displayed text lose the decimal part. Euro amounts and weekly hours must keep two decimal places, and all other number fields should stay whole numbers.

When the form binds controls, it maps each control to a key built from the block and the stem, and it hooks up change events by control type. A TVNumberField is left at its default precision. That default probably has no decimal places, so 15000.50 is rounded or cut before it reaches the account. The certificates hold some values with cents: the earnings and net pay fields, the holiday pay, and the severance fields (Abfhoe, KeAbfhoe, Uaghoe). Weekly hours (Azwoech and Stu1kw through Stu6kw) also have two places. Counts and codes stay whole.

I will keep a static set of these stems beside the existing lookup tables. At the point where the key is assigned, I will set DecimalPlaces to 2 whenever the control is a TVNumberField and its stem is in that set. Checking the stem rather than the block works because the same stem means the same quantity in every block. A test should type 15000.50 into KeAbfhoeVNumberField, leave the field, save, and check that both the stored DBKE.KeAbfhoe value and the field's text are exactly "15000.50".